Replace the raw number 1 in the fail-if-quiesce checks with the named XMSC value for "yes". The integer says nothing about what it means. It also has to stay in step with the defaults set elsewhere, which should use the same named values.

In this file, two places read the destination's "failIfQuiesce" int property and test it against 1. The first logs "Get fail-if-quiesce = yes" when debug is on. The second returns true. The other places that decide fail-if-quiescing test the same literal: the put-options path and the open-options paths. The cached and admin defaults also set it to 1, and encoding defaults to 546. Nothing ties these numbers to the constants that users set through XMSC. That makes it easy for a default and a check to drift apart.

I'll compare against XMSC.WMQ_FIQ_YES at both sites here. In the other files I'll use it for the defaults too, along with XMSC.WMQ_ENCODING_NATIVE for encoding. I'm reusing the public constant rather than adding a private one, so there is a single source of truth. This assumes WMQ_FIQ_YES equals 1; I still need to confirm that, or behaviour changes. Any value other than yes still leaves fail-if-quiescing off. A test should show that a destination with failIfQuiesce set to WMQ_FIQ_YES gets the option, and that other values do not.